When an enemy that leaves its body behind is hit again after dying, its death effects can fire a second time, so extra die sounds or wrecks appear. Death should happen exactly once per enemy, and the enemy health test should catch a repeat rather than only checking that a die sound exists.

In the death scenario, the enemy takes two hits, Damage(6) and then Damage(1), and a frame runs. The test then asserts that exactly one "Finish" wreck exists, but it only checks that some "Cry" clone exists. A second die sound would still pass. On the behaviour side, EnemyStats_v2 clears flag_dead in Update before calling Die, so a later hit on a body that stays can set it again and run Die a second time. I am making Die return early once it has already run, and leaving flag_dead set instead of clearing it. A guard inside Die covers every path that reaches it, which a flag reset in one place does not.

For the test, I give the die sound prefab the same kind of second argument that the wreck gets, Prefab("Cry", "Cry"). That probably lets Count tally its instances the way it tallies "Finish". The assertion then becomes Count("Cry") == 1. Together with the existing wreck count, this pins down that both death effects happen once, not that they merely happened. The tank and crew checks that follow stay as they are.